The OCR control's derived COM interface in the CharacterRecognition interop only redeclares its methods (Allocate, Load, Save, ShowPropertyPages, CanChangePropertyNow, Preprocess and so on) and none of the properties, such as AutomaticAllocation, Image, StringType, AcceptanceThreshold, Results, Font, SearchAngle or Threshold. Code holding a reference of this interface type cannot read or set the OCR settings or results. Worse, calls to the methods it does declare may reach the wrong native entry. The interface should expose the control's full property set with the same names, types and access as the type library. Existing method signatures must not change.

The interface today redeclares, with the new modifier, a run of methods whose DispIds are 1, 20, 0x15 onward to 0x1d, 0x20, 0x23, 0x30 and 0x31. The properties that fill the gaps between them are not declared here. DispIds 2 through 19, 30 and 31, 33 and 34, and 36 through 47 have no members on this interface. A caller who holds the object as this interface type can allocate, load, save and preprocess. It has no typed way to get or set Image, StringType, MaximumStringLength, Speed, Threshold and the rest.

The missing properties are more than a convenience gap. A COM interop interface that is probably bound early through its vtable takes its slot layout from the order in which its members are declared. Each property accessor is a slot of its own. When eighteen properties are left out between Name_Deprecated and Allocate, every later method sits several slots too early. A call to Allocate or Load through this interface would then land on whatever native function occupies that earlier slot. I still need to check the interface type attribute above this section. If it is dual or IUnknown-based, this is a real correctness bug and not only missing surface.

The fix is to declare each property in its DispId position, interleaved with the existing methods, rather than appending them at the end. Grouping them after the methods would look tidier, but it would leave the vtable order wrong. I also considered using late binding or reflection to reach these properties. That would not fix the slot shift for the methods and would throw away type checking. Each property keeps the new modifier, like the methods, because it hides the base interface's member of the same name.

Getting the details right matters. Read-only properties must declare only get: IsAllocated, Constraints, TargetCharacter, Font, Results, SearchRegion, Script, SearchAngle and IsPreprocessed. An extra set accessor would add a slot and shift everything after it. String properties need BStr marshaling on both the return and the set parameter. OwnerSystem, Image and Script marshal as IDispatch. The child objects such as IOCRConstraints, IOCRFont, IOCRResults, IOCRSearchAngle and RegionOfInterest marshal as Interface. I will copy the TypeLibFunc flags from the type library. Most are 4, the object-valued ones are 1024, and ContrastEnhancement, ScriptText and Script use 1088, the same value (0x440) that Name_Deprecated carries. Setters get In on their value parameter, matching the existing methods.

Other pieces need a look. The enum types OCRStringTypeConstants, OCRForegroundPixelValueConstants, OCRHighLowConstants, OCRInterpolationModeConstants and OCRTypeConstants must exist. So must the child interfaces and RegionOfInterest. The base interface and any class implementing this one probably need to agree on the same members. Otherwise the new modifier hides nothing, or the class fails to compile.

A test should pin down the layout. A reflection check can walk the interface's declared methods in metadata order and confirm that their DispIds never decrease, with a property's get and set sharing one id. It should also confirm the expected read-only properties have no setter. Against a registered control, the test should cast to this interface and round-trip a simple property such as Threshold or MaximumStringLength. It should then call Allocate and confirm IsAllocated turns true. That shows both the properties and the methods after them reach the correct native entries.